Work order schedules created with New Work Order Schedule do not reliably come back as entered. A weekly schedule with a long interval, such as every 26 weeks on Monday and Thursday, probably loses or clamps its interval when saved or reopened, because the dialog also holds hourly settings that cannot show a value that large. Users who open the schedule later see different values from the ones they saved. A Daily or Weekly schedule should be stored exactly as entered and should show those same values in Open Work Order Schedule. Tests should cover this so it cannot quietly break again.

The help-desk test class currently drives the client through ClientSession. The existing escalations test answers a dialog with AnswerNext, finds controls by name with `Controls.Find(name, true).Single()`, casts each result, and accepts the dialog. Nothing exercises the WorkOrderScheduleDialog. That is why a schedule can be saved with one set of values and reopened with another without any test failing.

The likely cause is in how the dialog keeps its interval. It has separate editors for each recurrence kind, such as `dailyIntervalNumericUpDown` and `weeklyIntervalNumericUpDown`, and probably a hourly one that stays hidden when another kind is selected. If the editors share one interval value, or if the hidden hourly editor is loaded or read when the weekly one is the one in use, a weekly value above the hourly editor's maximum gets clamped or thrown away. The dialog code needs a closer look to confirm exactly where this happens. The fix belongs there: load and save the interval only through the editor for the selected recurrence kind, so the limits of a hidden editor never touch it.

I want to prove the fix end to end rather than with a unit test of the dialog alone. Creating the schedule goes through the `NewWorkOrderSchedule` command, which I treat as a CreateEntityCommand so I can read back the new entity's id. Reopening goes through `OpenWorkOrderSchedule`, giving that id as the `InfoObject` of an OpenLookupTableEntityCommand. This covers the real path of store, reload and bind. Reading the stored entity directly would miss a problem in how the dialog binds the values on reopen. On reopen the dialog is cancelled, so checking the values does not save them again.

Two schedules should be enough. The first is Daily, every 3 days starting at 07:30, which covers the interval and the start time. The second is Weekly, every 26 weeks on Monday and Thursday, which goes past what the hourly editor can hold and also covers the day checkboxes. For the weekday check I gather the checked boxes inside `weekDaysTableLayoutPanel` by name. That catches both a missing day and an extra day that was wrongly checked. I format each reopened dialog into one string, such as "Daily 3 07:30", so that a failure shows every field at once. I also enable each schedule through `isEnabledCheckBox`, because a disabled schedule might skip validation or saving. After each command I call `AssertNoDialogs`, so that an unexpected validation message cannot pass unnoticed.

The spin edits and time picker are labeled wrapper controls. I set their values through a ClientSession editing helper and confirm with a ClickOk helper on `dialogButtonBar`. I still need to check whether ClientSession already has these helpers or whether I have to add them, as a real user's edit may be needed to raise the change events the dialog depends on. Since the find-and-cast pattern now appears many times, I move it into a private generic `Find<T>` helper and switch the existing escalations test over to it as well.

The test should pin down that after a save and reopen, the selected recurrence kind, the interval, the daily start time and the exact set of checked weekdays all match what was entered. It should pay special attention to a weekly interval larger than any hidden editor allows.